Calls to ViewService.Instance.ShowMessage and LanguageManager.GetText in the view models pass an explicit empty `new object[0]` even when there is nothing to format. This is noise that makes call sites harder to read and allocates needlessly. The calls should read as plain calls without the dummy argument, and behavior should not change.

ShowExitMessage and ShowSaveMessage each call ShowMessage with the localized text, the header and MessageButton.YesNoCancel, then an empty object array. The device-data view models do the same with langMan.GetText for "LegendMAX", "LegendUSM" and "LegendMIN". That trailing argument is probably there because the methods take a params object[] of format arguments, and someone spelled out the empty array. If so, dropping it lets the compiler supply an empty array, and the call does the same thing. I still need to confirm that the parameter really is params in both signatures. I also need to check that no other overload has the same leading parameters, because then the shorter call could bind to a different method.

I am only removing the argument at these call sites and not changing the method signatures, so other callers are unaffected. A test should check two things. ShowExitMessage and ShowSaveMessage should still return whatever the view service reports for a YesNoCancel prompt. The legend labels should still resolve to the same localized strings as before.